Several level test classes each carry their own copy of the same small helpers: clicking a site and then its panel buttons, reading a task counter, getting a component from a named site, and listing drops lying on the ground. The copies should be shared, so they cannot drift apart.

Today the machine, building, mine, work and bridge test classes each declare their own static Info, and some also declare Site<T>, Taken and Do. The bodies are identical, apart from a parameter called place instead of site in one Do. All these classes already derive from GameTest, so I will put protected static versions there and delete the copies.

Some helpers stay where they are. The bridge tests keep a non-generic Site returning Bridge. That should sit beside the generic one as an overload, but I still need to check that calls resolve as before. The building tests keep Place, and every class keeps its own Until, because each Until does something slightly different. In the base I will write Xunit.Assert in full rather than rely on a using. I also need to check that the base file has the Linq and collections usings. No behaviour should change, so the existing level tests, compiling and passing unchanged, are the check.